The time-scale tween advances its delay and progress on scaled frame time. So it slows itself down as it lowers Time.timeScale, and it stalls completely when it starts from or reaches 0. It should run its start delay and duration in real time, whatever timeScale it sets.

Right now TweenTimeScale's Update counts StartDelayCnt and TimerCnt with Time.smoothDeltaTime. That value is scaled by Time.timeScale, and Time.timeScale is exactly what this component drives. As the tween lowers the scale, its own clock slows down. With a FromTimeScale of 0 it never moves: the delay never expires and TimerCnt stays put, so slow-motion sequences can hang. The fix is to use Time.unscaledDeltaTime everywhere this tween measures time. That covers the delay, the forward and reverse progress, and the value LOOP resets TimerCnt to once it reaches 1. A smoothed unscaled value would also avoid the coupling, but unscaled frame time is the plain match for a duration in real seconds.

I'll rewrite the comment so it says the pace holds at any timeScale. A test should play the tween from FromTimeScale 0 and check that after a couple of seconds timeScale reaches its target, not stuck at 0. Other scripts that step on scaled time during slow-motion, such as camera easing, probably need a look too.